In the séances list, the "seen" mark goes wrong. Unfavoriting a séance decides its seen mark from the favourites instead of from the séances actually watched. After finishing a séance, the mark can go by an outdated favourites list. The marks should always reflect the stored favourites and watched séances.

Two handlers update a `SeanceListeItem` in `SeanceListeItems` and write it back to its index so the collection reports the change. The favourite handler sets `Favori` to the new value. When the value is false, it sets `Termine` to `!favoris.Contains(seanceIdStr)`, which asks the favourites list whether the séance was watched. That is the wrong question. The finished-séance handler sets `Termine` to true unless `favoris` contains the id, but `favoris` is probably a copy read earlier, so a favourite added or removed since then is missed.

I'll read the stored values at the moment of each update. Removing a favourite shows the seen mark only if the id is in `Utils.GetData("SeancesVues")`. Finishing a séance shows it only if the id is not in `Utils.GetData("FavorisSeances")`. A favourite still hides the seen mark either way. Tests should cover unfavoriting a séance that was never watched (no mark) and one that was watched (mark). They should also cover finishing a séance favourited earlier in the same session, which should show no seen mark.